The battle result screen lists each player's ship only by its class name, as text, on both the left and right sides. Players can't tell at a glance whether a teammate or opponent was flying a destroyer or a cruiser. The result row should also show the ship-type icon next to the name on each side, so the result screen matches the scoreboard's visual cue for ship type.

Right now the row setup fills in the player name, the shortened ship class name from Wars_Values.ShipInfo, damage, kill/death, and score or "--" for missions, for whichever side the member belongs to. Nothing visual marks the ship type. The class already carries m_ShipTypesImageList and a shipType value in the fill-in code, so the sprites for each type are already reachable per row. I want one Image field per side, m_LeftShipIcon and m_RightShipIcon. I'll set each one's sprite from m_ShipTypesImageList[shipType - 1].sprite right after the ship name. Borrowing the sprite from the existing list is better than loading sprites by name in the row. It keeps the mapping in one place that the prefab already wires.

The index assumes shipType is 1-based and within the list. A zero or out-of-range type would throw, so I should probably check how shipType is derived and whether the list always has an entry per type. The prefab builder needs to create and assign both Image fields, or the new assignments will hit a null reference. Nothing else in the row should change: name, damage, kill text and the mission "--" grade stay as they are. A test should check that a left and a right member each get the sprite matching their ship type, and that the mission path still works with the icon set.